The colour image paths fail: saving or converting a three-channel array (float, int or 2D) to a bitmap, either linearly stretched or raw, does not give back a usable image. Colour arrays should round-trip like grey ones, with each channel's values preserved.

In the two colour builders, `res` is locked with `LockBits` and the bytes are written through `Marshal.Copy` into `data.Scan0`. Then `res.Clone` is called to produce a 24bpp copy, and only after that is `UnlockBits(data)` called. GDI+ does not allow operating on a bitmap while its bits are locked, so `Clone` probably throws or copies nothing useful. That would explain why every colour entry point fails while the grey ones work. The fix is to call `UnlockBits` first and `Clone` after it. Dropping the clone would be the other option, but the clone is what sets the returned format and frees us from `res`, so I keep it.

The tests should cover SaveToBmpLinear and SaveToBmpNoLinear for float, int and 2D colour input, and ToImageLinear and ToImageNoLinear for int and 2D colour input. They should use a width of 3, which is not a multiple of 4, so row padding gets exercised. Each channel should be checked after a round trip. That check includes per-channel stretching, and the case where one flat channel means no channel is stretched.